The static constructors that set up keyword fields wrap each `clojure.lang.Keyword.intern(...)` call in redundant outer parentheses. This adds noise and is inconsistent with the neighbouring `RT.var` assignments. The initialisers should read plainly and behave exactly as they do now.

In `WideTractorTree`'s static constructor, each keyword field (`TractorsKey`, `ElseKey`, `SinglesKey`, `PairsKey`) is assigned from `clojure.lang.Keyword.intern((string)null, ...)` wrapped in an extra pair of parentheses. The `RT.var` assignments just below have no such wrapping. The outer parentheses do nothing, so removing them changes no behaviour. The `(string)null` cast stays because it probably chooses the right `intern` overload. Dropping it could make the call ambiguous, so this is purely a cleanup of the outer grouping.

The same pattern appears in `MultiTractorsTree`, `PairCardSet`, `TractorsTree` and probably other function classes, so I am making the same edit across all of them to keep the style uniform. A search for "(clojure.lang.Keyword.intern(" should confirm that no occurrences remain. Existing tests are enough, since they should pass unchanged and the fields must still hold the same interned keywords. A successful build confirms only that the edited initialisers still compile.